The level modes are named inconsistently. The story, arena and stop-the-waves modes are lowercase or camelCase, while other enums in the game use PascalCase. The "arena" name also no longer describes the mode, which is really about surviving rounds and waves. The modes should follow the usual casing and carry a name that matches what the mode is. Every place that branches on the mode, including the post-level fail/results screen, must keep working. Nothing a player sees should change: the same artwork, the same round/wave or time readout, and the same retry and back behaviour.

This screen is shown when a level ends in failure, and it branches on `Mode` in five places. The constructor picks the artwork: `PostLevelFail` for story and `PostLevelArenaResults` for everything else, so stop-waves shares the arena image. The B handler sends story players back to `SelectLevel`. `RetryLevel` only acts in story mode. `Draw` crops the top 25 source pixels of the story image and draws the arena image at a fixed offset. It then writes "Round … Wave …" for arena or "Time: …" for stop-waves, each as a black shadow two pixels off plus white text. `DrawOptions` offers the Start-to-retry prompt only in story. Each of these comparisons names a member of `MyDataTypes.LevelData.LevelMode`.

The enum members are being renamed to PascalCase, and the arena mode gets a name that says what it is. Once that happens, every reference here stops compiling. The work in this file is to point each comparison at the new member: `Story`, `Survive` and `StopWaves`. There is no behaviour to redesign, and I want each branch to select exactly the same mode it did before.

I considered a smaller step. I could keep the old names as aliases in the enum, or leave this screen for later. That would leave two spellings for the same value and hide the rename from anyone reading this file. A clean rename lets the compiler point at every use across the project, which is the main safety net here. The one mapping to be careful with is arena to `Survive`. It is a change of word, not just of case, so I must make sure the round/wave branch lands on `Survive` and not on `StopWaves`. I will also leave the artwork asset names alone, including `PostLevelArenaResults`. Those are content paths, and renaming them is a separate job.

The edge case that worries me is data rather than code. If level definitions are stored as text and read through the content pipeline or a serializer, they probably hold enum values by name. Entries spelled "story", "arena" or "stopWaves" would then fail to load or map wrongly after the rename. I need to check the level data files and any place that parses or writes the mode as a string, and update them to the new names. The same applies to any save data or menu code that turns the mode into text.

Beyond this screen, the enum definition itself changes, and so does everything else that compares or assigns a `LevelMode`. That probably includes level selection, gameplay setup and the success/results screens. The compiler will list the code references. Data files and string comparisons are the parts it cannot catch.

Testing should cover each mode as seen from this screen:
- **Story:** loads and crops the fail image, offers retry on Start, and returns to level select on B.
- **Survive:** shows the round and wave text over the arena results image.
- **StopWaves:** shows the time text over that same image, and Start does nothing.

A load test over every shipped level would confirm that each stored mode still parses under the new names.